Two problems in the conversion view model. First, if a batch conversion task fails with an exception, no failure tip appears unless every file was counted as skipped, so the user sees nothing. Second, choosing a drive root as the source while "export to original path" is on throws an exception, because a root has no parent folder. The tip should appear on any failed task, and a drive root should export to itself.

Today the continuation that runs after conversion hides the progress bar, resets Progress, and shows the Key159 tip only when errorConvertCount equals SourceName.Length. If the task itself throws, the count may be far below that, so a failed batch ends with no message at all. Checking t.Exception alongside the count covers this. The rule that one converted file makes the batch a success still holds when the task ends cleanly. In the target-folder logic, a directory source resolves to new DirectoryInfo(fullPath).Parent.FullName. For a path like C:\ the Parent is null, so this throws. If Parent is null I fall back to fullPath, so a root gives itself, and the comment should say so. Files and normal directories behave as before.

While I'm in here, the ExportCustomPath setter assigns the field before calling Set. The field then already equals value, so Set probably sees no change and never raises PropertyChanged. I'll drop that early assignment and let Set do the work. Tests should pin down four things: a faulted task shows the tip, a root directory sets TargetFolderName to the root, a normal directory still gives its parent, and changing ExportCustomPath raises a notification.